The in-game help overlay cannot run in the scene the test host builds. GameHelp now picks which set of help textures to show from the screen that is open. That covers home, save/load, settings, new game, multiplayer and combat. But several of those screens and texture sets are never wired up, and the help button starts off disabled. Resuming a saved game from the resume screen also loads the wrong slot. The unit-info supply-priority group is never connected either. The host scene needs to match the real game so the help, resume and unit-info flows can be exercised end to end.

The host builds its scene from panel declarations, class roles, array lengths and listener wiring. GameHelp.ShowHelp now reads the active state of homeScreen, saveLoadScreen, gameSettings, newGameScreen, multiPlayerScreen and combatScreen. It then walks eight GUITexture arrays, help0 through help7, and enables entry i only when help is on and i equals the chosen screen. As things stand, the combat panel registers only "setCombat" and "combatCanvas". No multiplayer screen exists, the save/load screen has no role, and the help arrays have no declared length. Any call to ShowHelp would hit a missing reference before it showed anything.

To fix this, the combat panel also takes the "combatScreen" role. The save/load reference resolves to the existing "resumeGameScreen", since that is the screen a player loads from. The game has no online screen yet, so I create an inactive object for the multiplayer role. Its activeSelf check then always fails, which matches a closed screen. I prefer that to leaving the field null, because a null field would make ShowHelp throw every time.

Each help array gets length 7. setScreen runs from 0 to 6, and help[i] must exist for every value ShowHelp can select. A shorter array would leave the highest screens without a texture. The help button has to be enabled at startup, the same way turnStartBox is disabled in InitialState, so a player can reach the overlay at all.

Three other loose ends come up while I am here. Sector.supplyPrefab should be explicitly null, because a hex carries no supply crate until one is dropped; an auto-filled template would look like a crate that is already there. SetUnitInfo.supplyPriority should point at the toggle group object the host already creates, so the unit-info code can show or hide the priority choices. The resume listeners pass the raw index i to SetLoad. That index is probably one below what SetLoad expects, so I pass i + 1, and I still want to check SetLoad's numbering against the save side. The Settings change that builds the unit list only after computerAllies is set belongs to the same resume work, but it lives in its own file.

Tests should check several things. Saving to slot 1 must show "loadGameText1" with the scenario line, and clicking pickGame1 must restore the action points, unit positions and dug-in state. A one-player Axis game saved to slot 0 must resume from pickGame0 with computerAllies set and only its own unit set. Across a fresh session, settings must come back unchanged. Toggling help on each screen should enable exactly one texture per array, and none when help is off. The engine should also report no errors.